Docking positions are spelled inconsistently across pages: the same spot is called TopCenter, MiddleCenter, CenterCenter, or FNode.InnerDock.Middle depending on the file. The inventory filter menu should use the single, shorter set of dock names, with its layout unchanged.

In FPageInventoryFilterMenu's layout, the dialog is already docked with InnerDock.Center. But mBackground, mBackgroundCollider and mTitleBar still dock inside mDialog with InnerDock.TopCenter. The title bar uses a negative ExteriorMargin offset. The button stack hangs off the title bar with OuterDock.Bottom, which already follows the short style. The only stale names here are the three TopCenter uses. They move to InnerDock.Top. Sizes and offsets stay as they are, so the background and title bar should still sit horizontally centered along the dialog's top edge.

The same rename runs through other pages, such as the deck picker, punch card chest, player bans, sort menu and IronSource pages. The long-form names probably stop existing, so every caller has to move together or the build breaks. The old names don't map one-to-one by spelling. For example, the sort menu's FNode.InnerDock.MiddleTop becomes InnerDock.Top, so each call site needs an actual check rather than a blind text replace. A layout check on this menu should confirm that the background, collider and title bar keep the same positions, and that the button stack still appears below the title bar.